Several account and connection paths misbehave. Tapping quick login twice before the server answers sends a second quick-registration request. Tapping register twice while the main scene is loading may register the same name twice and show the "name taken" tip. The quick-login credentials are written under the project's Assets/Resources folder, which a built player probably cannot write to. When a connect fails, the socket thread that reports it may never end. An empty string on the wire may throw off the reading of what follows. Each should be fixed and covered by tests.

In RegisterUI the quick-login handler returns early when bIsLock is set. Just before it connects and calls Fastregi, though, it sets bIsLock to false. The lock never engages, so every tap sends another quick-registration request. The fix is to set it to true at that point. I still need to check where the lock is released once ReturnQuickm runs. WriterInfoInTxt builds its path from "Assets/Resources/" plus Client.GetDBPath(). That location is part of the project, not a per-user writable place, so I am moving the file to Application.persistentDataPath. That is the place Unity provides for player data, and the read side has to use the same place, so I need to confirm where that read happens.

The plain register button is a separate case. The second tap arrives while the first is still loading the main scene, and it should wait its turn rather than register again. I still need to trace why it registers again today. For the socket, a failed connect is reported through DisConnected on the socket thread, and that thread probably carries on or loops afterwards. I need to find where it should return. For MemClass, strings are a count followed by the text. An empty string must still write its count, or the next field is read from the wrong offset.

For tests, the quick-login test taps twice, waits 0.5 seconds, and asserts that the server holds exactly one account. It also checks that the file in persistentDataPath holds the id and then the password. The test deletes that file afterwards so later tests start clean. The double-register test fills in the fields, taps register twice, waits for the account and the login screen, and asserts that tip 70000050 never shows.

The socket test needs a port that refuses connections. I start a TcpListener on port 0 to get a free port, then stop it. A UnityIO subclass records the thread that calls DisConnected. The test spins until it has that thread and asserts that Join returns within 5000 ms. A separate round-trip test writes "", "ab" and 7 into MemClass, reads them back, and checks all three values.